The quest count toast on the scene is meant to stay hidden until it has something to announce, as the floating video button does. Today it can already be visible when a scene opens, before any quest progress happens. That clutters the screen and misleads players. It should start hidden, and a test should guard this.

The quest test steps to the incubator with AtIncubator, runs the player for two units, and then asserts that SceneBase.Instance.ob_Vidoe is inactive before it taps onClick_Video. It checks nothing about questIngToast, so a toast that is already showing when the scene opens goes unnoticed. The likely cause is that the toast object is left active in the scene setup, or never turned off when the scene starts. I still need to find where questIngToast is created or set up and make it start deactivated, then show it only when a quest count changes. That fix probably lives in the scene or prefab code, not in this test.

In the test I widen the existing assertion so it fails if either the video button or the toast's game object is active. Both are "hidden until it pops up" elements that are checked at the same moment, so one condition is enough and it keeps the comment accurate. The test should pin down that after entering the incubator and running briefly, with no quest progress made, the toast is still hidden.